The letter reports have three problems. First, the jobbing detail sections come out of the mail merge without the client's jobbing rows, because the rows never reach the merge. Second, when a client has several segment rows, the comma-joined segment list is wrong: rows handled later pick up text that earlier rows already joined, so a client with "CM" and "FO" does not show "CM,FO" on every row. Third, a client whose e-mail address is null crashes the run instead of simply being skipped. All three should produce correct letters.

Every `CalculateDocumentVariable` branch in this file works the same way: load a template into `richEditDocumentServer_main`, call `GetJobbingDetails(e.Arguments[0].Value, n)`, run `MailMerge(options, richEditDocumentServer_segment)`, and then set the field value to the merged document. The jobbing rows are only written into `e.Value`, and that value is replaced later. The first branch even has a comment saying the assignment matters only for the call it triggers. So the merge runs with no data source from this handler, and the detail sections come out without the client's jobbing rows. The same thing happens for type codes 4, 1, 2, 3 and 5.

The fix is to give the rows to the merge, not to the field value. I'll assign the result to `richEditDocumentServer_main.Options.MailMerge.DataSource` just before `MailMerge`. I could build a new `options` object with the data source set, but the server option is the natural place, and it keeps each branch the same size it is now. Because every branch sets the data source right before it merges, reusing `richEditDocumentServer_main` across variables shouldn't carry stale rows from one section into the next. I still need to confirm that what `GetJobbingDetails` returns is something the merge engine can use as a data source. The stale comment in the first branch should be reworded to say what really happens. The nested `letterTwo` handler in another file has the same pattern on `server1` (codes 8, 6, 7), so it gets the same treatment.

The segment join uses `List.ForEach` to overwrite `x1.SEGMENT` with a join over the same list's `SEGMENT` values for that client. Once the first row of a client is rewritten to "CM,FO", the second row's join reads "CM,FO" and "FO" and produces "CM,FO,FO". So the result depends on the order in which rows are visited. The cure is to compute every joined string from the untouched values first, then write them back. `Select(...).ToList()` keeps the list order, so index `i` in the joined list matches row `i`, and I can assign in a simple indexed loop. I'm keeping the quadratic `Where` per row on purpose. The lists are per run and probably small, and a `GroupBy` rewrite would change more than this bug needs.

The e-mail check calls `selectedClient.FirstOrDefault().CEMAILID.ToString()`. `FirstOrDefault` can't be null there, because the client came from the same list, but `CEMAILID` itself can be null, and then `ToString()` throws. `Convert.ToString` returns an empty string for null, so `IsNullOrWhiteSpace` is true and the client is skipped like any blank address. That matches the nearby comment saying clients with blank addresses get no mail. The super-saver report in another file has the same `EMAIL.ToString()` pattern and changes the same way. Other report files may repeat any of these three patterns, so they still need a look.

For edge cases: a client with a single row must keep its own segment unchanged. Clients must not bleed into each other, since the join filters on `CCLIENTCODE`. A row with a null `SEGMENT` joins as an empty entry, the same as before. An empty jobbing result should just merge to an empty section rather than fail.

Tests should pin down three things. First, a client with rows "CM" and "FO" ends with "CM,FO" on both rows, whatever order the rows are in. Second, a client with a null e-mail produces its PDF but no mail and no exception. Third, for each detail variable, the merged document that becomes the field value actually contains the rows `GetJobbingDetails` returned for that type code.